The editor's main window no longer builds against the current shared model. The gameplay item kinds, world brushes, cell primitives and flags were renamed, for example Guard becoming Enemy, Player becoming PlayerSpawn, and Paint becoming Floor. The main window still uses the old names in several places: the gameplay palette's default selection, the palette thumbnails, the undo and redo commands, and the tool chosen on entering world building. Please bring the window in line with the current vocabulary so the editor compiles again. Each palette entry should still get a sensible thumbnail, and undo and redo should keep working.

Right now the main window talks about gameplay kinds in the old vocabulary. The palette defaults to GameplayItemKind.Guard. GameplayThumbnail draws the sun glyph for PointLight, SpotLight and AmbientLight, and the green "P" disc for Player. The sprite choice is a chain of If expressions that falls back to "exit", followed by overrides: Ammo and Bullets get "ammo", Crate, Block and Platform get their own sprites, PressurePlate, VolumeTrigger and Switch share "plate", and RotatingGuard and MovingSlime reuse "guard". Armor loads the starter armor bytes. When the user enters world building from another mode, the window selects WorldBrush.Paint. Those members are gone from the enums, so this code no longer compiles. Sibling code that validates placement and draws the grid is moving to the same names at the same time: SolidBlock, Cube, None, Blocked, RotateShape and StairFlight.

The fix is mostly a mapping exercise, and the careful part is choosing the closest current member for each old one. Guard becomes Enemy for both the default selection and the "guard" sprite. Player becomes PlayerSpawn. AmbientLight probably corresponds to DirectionalLight. Key, Health, Ammo and Armor gain a Pickup suffix, and Bullets maps to WeaponPickup, which still borrows the ammo sprite. Crate, Block and Platform become PhysicsCrate, SolidBlock and MovingPlatform. The two guard-like movers become NPC and Entity, both drawn with the guard sprite. For brushes, Paint maps to Floor. I'm not adding new kinds or sprites here. The goal is that every current kind that had a visual before still gets one.

There is one real narrowing. VolumeTrigger and Switch don't seem to have direct counterparts, so the plate override now tests only PressurePlate. Any other trigger-like kind falls through the chain to "exit". Those thumbnails may look less apt, but nothing breaks. I should still check the enum for kinds that deserve a better thumbnail rather than quietly inheriting the exit sprite.

The undo and redo bindings currently call UndoEditorState and RedoEditorState. I'm routing both through RestoreEditorHistory, passing False for undo and True for redo, so one routine owns the history swap. The CanExecute checks stay as they are, on HasHistory(_undoLevels) and HasHistory(_redoLevels). I need to confirm that RestoreEditorHistory treats the flag in that direction, because an inverted boolean would silently swap the two commands.

The palette's display names come from a regex that puts a space between a lowercase letter and the uppercase letter after it. PlayerSpawn becomes "Player Spawn" and PhysicsCrate becomes "Physics Crate". NPC has no lowercase-to-uppercase boundary, so it stays "NPC", which is fine. The comment about keeping an already active world-building tool still holds. Only the fallback tool on entry changes, from Paint to Floor.

Tests should pin down the following. The palette starts with Enemy selected. GameplayThumbnail returns a non-null, frozen image for every value of GameplayItemKind. PointLight, SpotLight and DirectionalLight share the light drawing, and PlayerSpawn gets the disc. NPC and Entity resolve to the guard sprite, and AmmoPickup and WeaponPickup to the ammo sprite. Switching into BuildWorld from item mode selects the Floor brush, while re-entering BuildWorld keeps the current brush. After an edit, Undo restores the previous state and Redo reapplies it, with CanExecute tracking each history stack.